The CAN channel list view keeps a field for its interpreted-CAN-data input sink but never gives it an object, so any code that reaches it before something else assigns it fails with a null reference. The view should always have a usable input sink. The file should also build cleanly.

In View_CANChannelList, interpretedCANDataInput is declared as a TDataSink<InterpretedCANData> with no initializer, so it starts out null. Whether it works depends on some other path assigning it before use, and I still need to check whether this class's constructor or CreateDataInterfaces does that and in what order. SensorStatus and SensorTargetList each create their sink inside a CreateDataInterfaces override, setting module and subscribing GotNewDataEvent. I could copy that pattern, but for this fix I only want the field never to be null. Creating the sink in the field initializer guarantees that no matter when the base class or the module manager first touches it. If some later code assigns a new instance anyway, that replacement does no harm.

The usings for SmartFrame.App.Context and SmartFrame.App.Controls.ControlClasses look unused here. I'll confirm nothing in the file needs them, then drop them so the file doesn't depend on those namespaces. A test should build the view and check that the input sink exists right after construction. It should also check that the sink still shows up among the module's data interfaces wherever the rest of the class registers it.